Some of the drawing operations in SGOperate use local variable names that don't match what they hold. In the ellipse tool, the collection passed to InsertElement is called pointsForInsert, but it holds an element. Readers get misled, so the names should reflect the actual contents, with no change in behaviour.

When the ellipse tool finishes, it sets XRadius and YRadius on the ISGEllipse from the snap point's distance to the center. It then wraps m_FeedBackElement in a new SGElementCollection and passes that to ActiveSheet.InsertElement. After that it drops the feedback element and clears the start point. The local holding that collection is called pointsForInsert, even though it is an ISGElementCollection holding one element. The name probably came from copying a point-based tool. I'll rename it to elementsForInsert and leave the logic alone.

Other operation classes have the same kind of misleading names, such as column and leftColumn for point collections. There are also magic key codes and a pointless null check before CreateGraphics. Those get the same cleanup-only treatment in their own files. Since this is a rename only, nothing needs a new test. The build and the existing drawing tests should pass unchanged, and inserting an ellipse should add exactly the same element as before.